The running analysis's search (Setup > Search) is not working. Its sources are not rebuilt after the chain adds or removes measurement views. The default search node also cannot be matched against the offered sources, because it holds its own copy and not the same object. A spectrum trace such as "Trace 1" should appear as a search source, have search operations, and the default search should be recognised as using one of them.

Today ResultLimitInformation has no equality of its own, so any comparison between a search node's Source and the entries in ISearchSystem.Sources is by reference. A node keeps a copy of the source it searches (the copy constructor copies every field, including m_searchSource), so that copy never matches the offered source. On top of that, m_searchSource defaults to false, so a description built without setting it probably does not count as searchable. In the plugin, UpdateSearchSystem only refreshes sources on PreProcess or ResultsConsumed. Those are not the moments when measurement views appear. I am switching it to Change4 | Change5, which its comment will describe as the MeasurementViewAdded and MeasurementViewRemoved reasons.

I define identity as measurement id plus result id and ignore limits, name and the other fields, because a copy may have different limit values and still describe the same result. I handle null on either side of ==. GetHashCode guards against a null m_measurementId so it stays consistent with Equals. A new test waits for the analysis to run and for sources to appear. It then finds the "specan" "Trace 1" source, checks that it has operations, and asserts that the default node's Source is contained in Sources.